Printing a calendar straight to PDF, with no preview, should also print a footer set to "User-Defined" with the text the user typed for it. The test for direct calendar printing checks only the body text, so a footer dropped from the printed page would go unnoticed. Cover that case.

The direct calendar print test fills in the calendar dialog with a title of "(direct)", Contact_Date as the date field and Contact_Subject as the text field. It clicks btnCalPrint_Click with a guard that makes sure no preview opens. It then waits for the PDF and asserts only that "Review Quokka" appears. Footers are never set, so nothing checks whether a "User-Defined" footer choice in cboCalF1 actually prints the text from txtCalF1. The fix to the footer handling itself is probably in the calendar printing code, which I still need to look at.

I extend this test instead of writing a new one, because the direct-print path is where the output reaches a PDF I can read. I set cboCalF1 to "User-Defined" and txtCalF1 to a distinctive phrase, "Typed footer note", before clicking Print. I keep the WaitForPdf result in `text` so I can assert both the body string and the footer phrase, and the check that no preview opened stays as it is.